The flag that relationship cells in the object picker table pass when building their relationship controller is named, and commented, as if it switched off pet relationship images. It actually decides whether cheat dragging of the relationship value is allowed. The name and comment should say that, so readers stop misreading it.

When it fills a kRelationship column, the picker builds a TableRelationshipController for the cell and passes false through the named argument usePetRelImages. The comment beside it says pet images are turned off here. That same comment also says pet-to-pet is passed separately through SetRelationshipImage, so this constructor flag probably does not govern images at all. It more likely gates whether the player can cheat-drag the relationship value in the controller. The misleading name invites someone to flip it while trying to fix pet images.

I could correct only the comment. But the wrong name would stay in the constructor and at every named call site, so I'd rather rename the parameter in the controller's constructor and update the callers. The value passed here stays false, so picker cells still cannot be cheat-dragged. The number, and whatever the bFillInfo branch fills in, are untouched. Any other caller using the old named argument will stop compiling and needs updating, and I still need to check those. Positional callers keep working but deserve a look to confirm what they pass. A test should confirm that picker relationship cells reject cheat dragging. It should also confirm that pet-to-pet images still appear when SetRelationshipImage requests them.